When an invalid record is picked in the grid, its pay date fills cboPayDate. An 8-character date shows with a four-digit year, but the short MMddyy form shows a two-digit year (031524 becomes 03/15/24). Both forms should show the year the same way, as four digits.

In the cell-click handler, grdInvalidRec column 3 holds the pay date. When its length is exactly 8, the code reads it as yyyyMMdd and builds MM/dd/yyyy. Any other length goes to the else branch, which takes substrings at 0, 2 and 4 and joins them with slashes. The year comes out as two digits, and that is the mismatch.

The smallest fix is to put "20" in front of the last two characters in the else branch, so 031524 becomes 03/15/2024. The comment above the branch should then say the same thing. This assumes every short-form year falls in 2000–2099, which is probably fine for pay dates, but it is a choice. The else branch still takes any length other than 8. A value shorter than 6 characters would still throw on Substring, as it does today. A test should check that 031524 gives 03/15/2024 and that 20240315 still gives 03/15/2024.